Saving a gift record with no items picked currently fails. When no item is chosen, none of the item fields are posted at all. The code then splits a null value, and the catch reports that as an error. Saving with an empty item list should work and record no items. The same holds for the goods, sale and consume forms, which read these fields the same way.

Today the save reads hfItemName, hfItemCode, hfUnit, hfPrice, txtQuantity and hfAmount straight from Request.Form. A missing field gives null, so the first Split throws and the catch reports an error. When no item is picked, none of these fields arrive. Defaulting each value to an empty string stops the crash, but splitting "" still yields one empty element. Because the loop is driven by the item-name count, that would make one phantom row. So the item-name split, and only that one, gets StringSplitOptions.RemoveEmptyEntries, which makes the count zero.

I leave the other splits unchanged. When there is no item their extra empty element is never indexed. When there are items they still line up with the names, and the existing index-error behaviour stays. The same edit goes into the sibling forms for goods, sale and both consume pages. A test should post with no item fields and expect success with no items saved. A second test should post one or more items and check they still save as before.